When the Vehicle Manufacturer ECU Hardware Number parameter needs 28 characters, the "TEA2+0101" prefix is currently prepended every time this code runs. A value that is already full length, or a null value, gets wrongly prefixed. The prefix should be added only when the user-entered value is short enough to need it.

Right now, whenever the item's type is VehicleManufacturerEcuHardwareNumber and its Metadata.MinParameterLength is 28, the code prepends "TEA2+0101" to item.Value and clears IsDirty. The comment says a length of 28 means the user typed only the 19-character part in the keyboard dialog. That assumption breaks if this path runs again on a value that already has the prefix, or on one that arrived full length from somewhere other than the dialog. In those cases the prefix is doubled and the value exceeds the expected length. A null Value would become just the bare prefix.

I'm adding two conditions: Value must be non-null, and shorter than MinParameterLength. I'm comparing against MinParameterLength rather than a literal 19 so it matches the 28 already checked. I considered testing for an existing "TEA2+0101" prefix with StartsWith instead. The length check is simpler and also covers full-length values that carry some other prefix.

Tests should check these cases: a 19-character value gets the prefix and ends up 28 long. A 28-character value is left unchanged, including IsDirty. A null value is left alone.